The void purple accent color is written out as a raw color literal in both the whelp skin and the abyss skin. Keeping it in sync by hand risks the two drifting apart. The shared purple should be defined once, so the skins stay consistent and a retune happens in one place.

The whelp skin is built with Build.Skin and passed four colors. The second is new Color(.62f, .22f, 1f), the bright purple accent. The ABYSS skin in the adult body code passes exactly the same literal in the same slot. Nothing ties the two together, so editing one silently desynchronizes them. I'll point both call sites at a single named color on VoidAssets, VoidPurple. This matches the wider cleanup of magic numbers elsewhere, such as damage coefficients and the Nullify damage type.

I'm only naming the accent. The dark base, mid tone and highlight colors also repeat across these skins, but they are out of scope for now. VoidPurple has to hold exactly (.62, .22, 1) so that neither skin changes appearance. Because it becomes a shared value, it must not be mutated at runtime. A quick check should confirm that the whelp and abyss skins end up with identical accent colors equal to that value.